In DrawTexture's scissor check, the flag that marks a rectangle as lying fully outside the scissor area is named BigReturn, which says nothing about what it means. Rename it so the intent is clear to readers, without changing behaviour.

The method builds screenScissorRect and then tests the drawn rect against each of its four edges. If the rect's right edge is at or left of the scissor's left edge, or its left edge is at or past the scissor's right edge, a boolean is set. The same holds for the top and bottom edges. When the boolean is set, the method returns false. The comment already says that touching the edge counts as outside, and that this avoids a later divide by zero width or height. The name BigReturn only describes the control flow. It does not say what the check found, so it makes the code harder to follow.

I'll rename it bOutside. That matches the comment's wording and the b-prefix style for booleans. All the comparisons stay exactly as they are, including the <= and >= that treat edge contact as outside. The variable is local, so nothing else changes. Existing tests on clipping stay valid. If I add one, it should check that a rect touching the scissor edge still returns false.